The Judgement boss in the grand court has no tests at all, so regressions in any stage of the fight go unnoticed. Tests should cover the whole fight before the collapse: hovering and throwing court furniture, landing behind a barrier and fighting on foot, summoning its alter ego and summoning it again after it dies, and the final area attack. That attack must kill the player off the safe ground and spare them on it. They should also cover the after-collapse fight, where the boss dies for good, fires its death event, and sets its defeat flag and achievement.

The test class already covers other bosses with a shared set of helpers. BuildArea, EventManagers, Body, Boss, Point, Event, Weapon, Hit and Engine.Step build a small scene and step it forward, as the zigzag-warp chase check just above shows. Judgement is not covered by any of this. It has many serialized references: levitation targets for phase 1 and phase 3, an array of throwable launch targets with their launch ports, a landing point, a barrier object, summoned enemies, an alive-ground object and separate player-dead, player-alive and enemy-dead events. A test has to wire every one of these before the boss can run without errors.

I start with a scene builder that takes the scene name and a choice of safe ground. The same boss runs in both the pre-collapse and post-collapse grand court. For the post-collapse scene I set m_CurPhase to 3 so the fight begins at its last stage. The throwables need a Rigidbody with a child that has a MeshRenderer and a Collider, because the boss probably works with the visible, solid part of each thrown object. A small helper keeps the three pieces of furniture short to build. The alter ego also needs its skin material, a particle system and its fake-harpe weapon. Otherwise it would likely fail to appear. I disable the game objects while wiring them and enable them at the end, as the other boss builders do, so Awake and Start see a complete setup.

The timings are easier to read in seconds than in raw step counts. I add a conversion that assumes a 0.02-second step, which is probably the engine's fixed step, and I should confirm that. The first test is a theory over the two possible safe grounds. The floor, found by name, is where the player probably stands. The dais is placed away from the player. Running both cases checks that the area attack looks at the configured m_AliveGround and not a hard-coded surface. Standing on the floor must raise the alive event, and standing off the dais must raise the dead event.

The fight assertions follow the phases. After about 1.2 seconds the boss should sit at the first levitation point. A few seconds later at least one throwable should be non-kinematic and moving toward negative z, which is toward the player. After damage, the barrier collider should be on while the boss lands and off again a second later, with the boss at y equal to 0. The alter ego should be active at once, inactive some time after it is hit hard, and active again within the next minute. More damage then brings the boss to 10000 HP, and waiting out the area attack should raise exactly one of the two player events.

The second test covers the after-collapse scene. Taking 9999 damage must not kill the boss, and one more point must. After that, the object is inactive, the dead event has run once, and both Flag.審判者を倒した and the achievement 此処は居場所ではなかっただけだ are set.

Both tests end by asserting that Engine.Errors is empty. This catches missing references that would otherwise only appear as logged exceptions. No production code changes for this. If a phase does not happen at the expected time, the step counts or the HP I deal will need another look against the boss's thresholds, and the thresholds themselves should stay as they are.